Saving a master-detail record goes wrong whenever part of the save fails. When an existing master's details cannot be stored, the master record itself is deleted. When the master cannot be boxed, the details that were queued for removal are deleted anyway. A failed new master can crash the save instead of reporting the error, and nothing tells the user it failed. "Save and view" can open the View form after a failed save if an earlier save succeeded. Failed saves should leave existing data intact and show the reason. "Save and view" should open only after a save that succeeded.

Save in this form validates the page and boxes the master. For an existing record (_wbb.Idobj set) it boxes against the cached object and then calls DelSon unconditionally. For a new record it takes the first element of doInfo.ReturnObj and reloads it by its fatherid property, again regardless of doInfo.Ok. Only after that does it check Ok and call MultSave. If Ok is false it does nothing, so the user gets no message. MultSave boxes the details, and if that fails it deletes idval to avoid an orphan master. It does this for existing masters too, which means one bad detail row can wipe out a record the user was only editing.

The fixes follow from who owns what. The compensating delete in MultSave makes sense only when this save created the master, so I limit it to _wbb.Idobj == null. DelSon should run only after the master boxed successfully. I put that check where DelSon is called rather than inside DelSon, so DelSon stays a plain "flush the queue" helper. The reload of the new master touches ReturnObj, which is probably unset on failure, so it moves under doInfo.Ok. The trailing Ok check then gets an else branch that shows doInfo.Message through cpnl.SetMsg, in the same way validation errors are already shown. DelSon also opens an action for SonDelete and never closes its session, so I close it there. BoxDo's own save paths are moving to try/finally session closing, and this keeps the form consistent with that.

SaveLook sets _savelook, calls Save and then looks at _saveflag. The comment says the flag is set only when the save succeeded, but nothing resets it first. A stale true from an earlier save therefore lets a failed save open the View form. Clearing _saveflag before calling Save fixes this in the simplest way and does not need Save to track failure itself.

There are a few edge cases. When master boxing fails on an existing record, DelEleList is not cleared. The queued detail ids remain and are deleted on the next successful save, which is what the user intended. When details fail on an existing master, the master has already been updated and is now kept. That can leave it partly saved, but that is better than losing it, and the failure message still appears. The other header-and-detail form in Cost.BLL has the same structure, so it gets the same four changes: resetting _saveflag in SaveLook, limiting the delete to new headers, calling DelSon only on success and guarding the reload.

Tests should pin down these behaviours. Editing an existing master with a detail that fails to box must not delete the master. A new master whose details fail must be deleted. A failed master box must not call SonDelete, must keep DelEleList intact and must show the error message rather than throw. SaveLook after a failed save must not open the View form, even when the save before it succeeded.